In the Render method of MyEffect, the array that holds the measured white point after inverse gamma correction is named in_Renamed. The name says nothing about what it holds. It sits next to black_in, out_P201 and in_P201 in the slope calculations, so readers have to work out which input is white and which is black. The variable should be named to show that it is the white measurement, paired with black_in. Behaviour must stay exactly the same.

Render builds a three-element array from white.R, white.G and white.B, each divided by 255 and passed through InverseGammaCorrection. It stores this in in_Renamed. The array is read in two places. In the two-point branch it is compared against black_in per channel, then used as the denominator of the slope (out_P201[c] - in_P201[c]) / (white - black), falling back to out_P201[c] / white when the two are equal. In the white-only branch it is the divisor for every channel's slope. The name in_Renamed is unclear, and the comment on the two-point branch already talks about "measured white". Calling it white_in mirrors black_in and makes the slope formula read as intended.

This is a pure rename. Every use of in_Renamed changes to white_in, and no logic, operator or constant changes. The equality guard and the else fallback keep their meaning. I need to check with a search that no other reference to in_Renamed remains anywhere in the method, and that white_in does not collide with an existing local. The compiler will catch either problem. No new test is needed beyond confirming the output is unchanged. At most I would compare the generated lookup values for a sample white and black pair before and after, including a channel where white equals black, so the fallback path is covered.